The web session keeps its own copy of the complex the user's database belongs to, separate from the one the core session already carries. Code that reads the core session can miss what sign-in stored. The session should hold that complex in one place only. It should also remember which web client version the user works in.

The web session declares a public ProjectClass that is "null before the sign-in read it", and SetProjectClass takes the complex. The core's Allabex.Core.WebNext.Models.Core.UserSession also has a ProjectClass. Probably one hides the other, so sign-in fills one copy while shared controllers read the other. For example, GzProjectClass/UserCorrInfo builds its answer from the user's correspondent together with the name and post of the session. Keeping both copies and syncing them would just move the problem. So I drop the local property, keep SetProjectClass, and point its doc to the core's property. I still need to check that the body of SetProjectClass then writes the core's property, and that no caller relies on the dropped declaration.

A test should set ProjectClass on the core session and see UserCorrInfo return the user's post. It should also confirm the value stays null until sign-in sets it. Separately, I add a WBVersion string that stays null when the client does not report its version. Where it gets filled in still needs a look.